The service-level tests do not check which files a backup job actually picks up. Exclude patterns, hidden files, the per-file size limit and sources that point at a single file instead of a folder could all silently misbehave, and nothing would fail. A test should run a real job end to end and check the exact set of files that lands in the backup.

The existing tests cover browsing and tray polling through the HTTP API. None of them checks the result of a scan, only whether a run reports success. I want one job that exercises every selection rule at once. Its source folder holds a normal file, a "*.tmp" file, a dot-file, a file inside a "Cache" folder and a file of about 2 MB. The job sets maxFileSizeGB to 0.001, which is about 1 MB, so the large file should be skipped. A second source is a single file, "Einzeln.cfg", added to the sources array. I save the job through the API, run it, and assert that the status is "Success".

A status check alone proves little, so I read what was stored. I load the manifest straight from the target folder with Manifest.LoadFrom over a LocalStorage, which needs a using for TalriZa.Core. I drop keys containing "~dalnozo", which are probably internal entries, and sort the rest. The test then requires exactly "Einzeln.cfg/Einzeln.cfg" and "Quelle/a.txt". This fixes how a single-file source is keyed under its own name, and it confirms that hidden files are skipped by default.